Several tests reset the database to its pre-configuration state by repeating the same pair of SQL statements inline: dropping the ralsaza_konfiguracja table and deleting its ins_ident row. This duplication is easy to let drift. The reset should be defined once, in the shared test helpers, and reused by every test that needs it.

The configuration tests in EksportTests and BazaTests each call sql_Exec with the same two statements. One is DROP TABLE IF EXISTS dbo.ralsaza_konfiguracja. The other deletes the ins_ident row whose ido_nazwa is 'ralsaza_konfiguracja'. Each call is wrapped in Assert.True, except the cleanup in BazaTests' Finally block, which ignores the result. If one copy changes, for example if the table gets a second ident row, the copies drift and a test may start from a half-reset database. The Pomocnicy module already holds shared helpers such as Kliknij and the connection helper, so a Sub there taking a SqlClient.SqlConnection fits. Callers pass f.Myconn.SqlConn or conn.SqlConn.

One behaviour change is deliberate. The helper asserts success, so the Finally cleanup now fails the test if the reset fails, where before it failed silently. I accept that, because a failed reset there would otherwise go unnoticed. Both statements are idempotent, so calling the helper before a test and again after it is harmless. The existing tests pin this down: the table must be recreated on first write, and on the next start the configuration must be read back.